The trigger and event type names used across the app are being brought into one consistent vocabulary, so that rule triggers and live event types read alike (likes, comment, subscribe, join, timer, coin range, connected/disconnected, viewer count). The web panel's "test rule" feature builds a fake live event for each rule's trigger and still uses the old names, so it no longer lines up with the rest of the code. It should keep building exactly the same test events as today, with the same viewer, likes, comment, subscriber flag and coin values, under the new names.

`BuildTestEvent` in `WebAppBridge` switches on `rule.Trigger` and returns a matching `LiveEvent` for a fake viewer named "Viewer Teste". The viewer is always a follower and is a subscriber only for subscriber rules. A like rule sends `rule.Threshold` as `Likes`, and a chat rule puts `rule.TriggerKey` in `Comment`. A control panel rule carries `rule.Id` in `RawType`. A coin threshold rule sends a "Presente teste" gift worth `Math.Max(1, rule.CoinMin)` coins. Anything else falls to the default gift branch. The runtime is moving to the new names, for example `RuleTriggerType.Timer` and `LiveEventType.Timer`, `ViewerCount`, `Connected` and `Disconnected`. So `Like`, `Chat`, `Subscriber`, `CoinThreshold`, `LiveEventType.UserJoin` and the rest have to follow here too.

I'm doing a straight rename: `Likes`, `Comment`, `Subscribe` and `CoinRange` for triggers, and `LiveEventType.Join` for the join event. Every branch body stays as it is. I'm not keeping the old members as aliases. Two names sharing one value would clash as duplicate cases in this switch, and the whole point is to have one vocabulary. The `IsSubscriber` check has to use the renamed `Subscribe` trigger as well, or test subscribers silently stop being subscribers. Timer rules still have no branch of their own and go to the default case, and I'm leaving that alone. Rules saved with the old trigger names, and anything in the web UI that sends them, probably need a look or a migration, because names are likely what gets persisted.

A test should fire each trigger through this builder and check the event type it gets back. It should confirm `IsSubscriber` is true only for `Subscribe`. It should check that `Likes` equals the threshold and `Comment` equals the trigger key. For `CoinRange`, a `CoinMin` of 0 should still give 1 coin.